Exporting a workspace's vector dataset to a portable package and importing it back fails on machines whose GDAL is older than 3.7, such as GDAL 3.6. After each conversion the converter compares the source and destination fields, and it reads them with `ogrinfo -json`, an option those GDAL versions reject. The round trip should work on whatever GDAL is installed, 3.6 included. It should still stop with the same "changed type during conversion" error when a source field is missing from the result or comes back with a different type.

After a conversion, the verification step finds `ogrinfo` next to the conversion executable. It runs it twice with `-so -json`, once for the source layer and once for the destination layer, and parses both outputs with `JsonDocument`. It builds a case-insensitive dictionary of the destination fields (oddly named `sourceFields`) and walks the source fields, skipping OBJECTID, Shape_Length and Shape_Area. It throws `InvalidDataException` when a field is missing or its `type` string differs. The whole check depends on `-json`, which GDAL only gained in 3.7. On 3.6, `ogrinfo` refuses the option and the conversion dies, even though the data itself converted fine.

I don't want to drop the check, because it exists to catch type drift, and I don't want to require a newer GDAL. The plain `-so` text summary already lists each field as "NAME: Type (width.precision)", so the same name-to-type information is available there. I'll move field reading into one helper that returns a case-insensitive dictionary of field name to OGR type name. It tries JSON first and falls back to parsing the text summary only when the JSON attempt fails because of `-json`. With that helper, the comparison loop becomes a plain string compare, and both layers share one code path instead of duplicating the `JsonDocument` navigation.

The fallback is triggered by catching `InvalidOperationException` whose message contains "-json". That assumes `RunAsync` throws that exception type on a non-zero exit and includes the tool's error output or the arguments in the message. I still need to check that against `RunAsync`. Filtering this narrowly keeps real failures, such as a missing layer or a bad path, from being silently retried as text. A JSON parse error would also still surface rather than fall back.

The text pattern is anchored per line in multiline mode. It requires a name without colons or whitespace, then ": ", a word-character type, then " (". Header lines like "Layer name:" or "Feature Count:" contain spaces in the label, so they probably won't match, and "Geometry: Point" has no parenthesis after it. A field name containing spaces would be missed on the text path. I'm accepting that as a limitation of old GDAL. The type names in the text output should match the JSON ones ("String", "Real", "Integer"), because both come from OGR's field type names. Mixing the two paths within one run won't happen anyway, since both calls use the same inspector.

A test should exercise the real round trip on the installed GDAL. It should seed a file geodatabase from a small GeoJSON with string, real and integer properties, plus a second geodatabase to restore into. Then it should export, import, and assert three things: the `workspace.gpkg` exists under the package's data folder, the dataset's key fields become `emds_feature_key`, and the mapping points at the restored layer path. That run passes only if field verification works on the GDAL that is installed.